Several helper methods in the Modbus code copy their parameters into local variables and then use only the copies. The copies add no value and make the methods harder to read. The clutter should go, with every output byte staying the same.

CalculateCRC copies ByteArray into a local named buffer and reads only from that. Arrays are reference types, so buffer is the same array and not a copy, and nothing is gained. At the end the method stores BitConverter.GetBytes(cs) in bytes1 just to return it. I can loop over ByteArray.Length, index ByteArray directly, and return BitConverter.GetBytes(cs) straight away. The loop never writes to the input, so the result is identical. An empty array still skips the loop and returns the bytes of 0xffff.

The same pattern appears in the frame builders, Connect, start, StringToByteArray and ByteArrayToString, so I'll clean those up together. Each parameter is a value type or is only read, so using it directly cannot change behaviour. A test should compare CRC output and the built request frames byte for byte against known frames.